The test helpers have no way to check VTK's error reports. VTK prints them straight to the process's standard error, so a test that feeds a source bad input cannot assert that an error was reported or what it said. Tests need to capture that text while one action runs.

The helper class holds only image utilities such as Images.Read and Images.Import. VTK's error messages come from native code writing to file descriptor 2. Redirecting Console.Error does not help, because it only swaps the managed writer and never touches the descriptor the native library writes to. The fix has to happen at the descriptor level. I call dup to save fd 2 and open a temp file with write, create and truncate flags (0x241, mode 0x1b6). Then I dup2 it onto 2, run the action, and restore everything in a finally block so a throwing action still leaves stderr intact. I read the file only after restoring and closing, then delete it.

This binds to "libc", so it probably works only on Unix-like hosts, and the flag values are the Linux ones. I'm assuming VTK's error stream is unbuffered or flushed when each message is written. If it isn't, text could arrive late. A test should provoke a known VTK error, assert that the returned text contains it, and check that a clean action returns empty text.